The reverse-path output of the G41/G42 conversion (the 2nd and 3rd cuts) is wrong in three ways. An arc written with R comes back with the wrong centre offsets. A return line can carry the wrong motion code: a G01 G41 line reverses into something other than a plain G01. The last line of each reversed pass, usually the G40 line, is missing before the end marker. All three make the 2nd and 3rd cut programs unusable on a machine. The reversed passes should give correct I/J for R arcs, the real motion code on every return line, and every buffered line, including the closing G40.

When the code meets an arc given with R, it works out the centre from `jyusinX`/`jyusinY` minus the start point in `Ametsu[0, 0]`/`Ametsu[1, 0]`. It builds `txtI`/`txtJ` from that and leaves out a zero offset. In both branches where it can work out the centre, though, it never stores those offsets in `milMosValueI`/`milMosValueJ`. The branch that cannot find a centre appends `R` and "(I?J?)". So whatever later reads `milMosValueI`/`J` for the reversed arc probably sees an old value or zero. That fits a reversed `G02 … R10.` not coming back as a `G03 … I-10.`. The fix is to assign both values in both centre branches, right where `txtI`/`txtJ` are formed. I store the offset even when it is zero, since leaving out a zero only concerns the text and not the value.

The return line is written as "G0" plus `milMos_G`, which the comment calls the last G code read. On a line like `G01G41Y10.` that is not the motion code, so the reversed line gets a wrong word. The intended word is the motion code. `gofstlcl` looks like the variable that holds it, so I build the return line from that. That it is always 0–3 at this point is my reading and still needs a look. The comment changes to say the line uses the motion code and not the last code read.

The output joins `outArrayG01Tmp` and `outArrayG01Tmp2` from index 0 with a count of `outArrayCount - 1`. That on purpose skips the final slot, and the comment records this. But the buffer is filled at `outArrayCount - convGyouNum - 1` and cleared with a length of `outArrayCount`, so the last slot does hold a real line, which is the first line written into the reversed order. Because of that, the G40 line is lost. Changing the join count to `outArrayCount` in both the 2nd-cut and 3rd-cut joins makes them match the clear. The old comment goes away. Slots never filled are null, and `string.Join` writes them as empty, so the larger count adds no stray text. The clear already covers the full length and stays the same.

Edge cases: a centre offset that is zero on one axis still gets I or J left out of the text, but the stored value is 0. A path with no G00 before the G41 line must still end with its G40 line. And the 3rd cut, which the `F111checkBoxR2nd` setting affects, needs the same full join as the 2nd cut.

Tests through the button that makes these passes should pin down four things. A G02 R arc must reverse to a G03 with `I-10.` followed by the G40 line. A `G01G41` line must give `G90G42G01X0Y10.` in the return pass. `Y0` and `G40X0` must come right before "(---2ND-CUT---E)". `G40G00X-5.Y-5.` must come right before "(---3RD-CUT---E)". The test helper also has to be able to preset the right-hand text box, so the output of one test does not carry into the next.